The NPC tests only check that a dialog opens, lists goods, and closes. They do not cover what players actually do at NPCs. Nothing tests buying a quantity through the amount prompt, including rejecting non-numeric input and refusing a purchase the player cannot afford. Nothing tests strengthening a worn item at the blacksmith, opening mount storage from the mount window, or taking a single chosen item out of storage. The text-clicking helper also looks for the wrong kind of label. These flows need end-to-end coverage so that regressions in shops, forging and storage get caught.

Today the NPC test file does three things. It enters the game, sends an NPCButton with key "@MAIN" to pretend a click on an NPC, and navigates the dialog through ClickText. ClickText waits out the one-second link throttle and then looks for an active UnityEngine.UI Text whose text matches, and clicks it. The only scenario walks into the grocer, opens the goods list, checks the stock cells, and leaves. Dialog links are most likely drawn as DXLabel controls, so searching raw Text components is fragile. The right lookup is DXLabel by its Text property on an active game object, and the UnityEngine.UI using can go. TalkTo also takes a ClientHarness it never uses, so I'll drop that parameter and fix its callers.

I'll extend the existing grocer test rather than duplicate it. After the goods list, it goes back with "返回" and picks "购买药水". That should open a DXInputWindow. Typing "两瓶" into its ValueTextBox must leave ConfirmButton disabled, because the field has to reject non-numbers. Typing "2" then enables it. Before confirming I drop the gate's gold to 60 and expect the message "金币不足，买2瓶需要100金币。". That pins both the refusal and the quoted total. The test still ends by leaving and checking that the dialog closed and TalkingTo is back to 0.

Strengthening gets its own test on NPC 2, whose greeting is "要打造装备吗？". Choosing "锻造" opens UIForgeBox, and I wait until the first equipment slot is filled with the worn sword. Clicking that slot should load "木剑" into UIEquipIntensify with a gold cost of "1000". Pressing IntensifyButton with too little gold must produce "金币不足，需要1000金币。". After closing that message I set gold to 5000 and press again, expecting "强化成功，当前等级+1。". The slot's level text should then read "+1" and the next cost "2000". Gold must drop to 4000 on both the gate side and GameScene.Game.User.Gold. Checking both catches a client that updates its display without the server agreeing, or the other way round.

The mount test reuses NPC 2. Choosing "坐骑" must show MountBox. Clicking its MountWareHouse button must make NPCMountStorageBox visible and list the two horses, "褐色马" and "白马". This mostly guards against the chain of windows breaking, or the storage opening empty.

The storage test uses the grocer's "仓库" link. It waits for StorageBox to be visible and for "金创药(小量) x20" to appear. There are two edge cases. First, pressing ClearButton with nothing selected must take nothing out, so after running 30 frames the gate's Bag is still empty. Second, with a chosen item only that item comes out. The item cell stand-in does not select on click, so I set GameScene.Game.SelectedCell to the first grid cell directly and say so in a comment. Then I wait for that cell's Item to become null and assert the Bag holds exactly one item and Storage is empty.

All of this depends on the fake server gate. It needs settable Gold, Bag and Storage collections, NPC 2's dialog with forge and mount links, the potion purchase pricing, a starting worn sword, and owned horses. Those parts probably need extending alongside these tests, and I need to check what the gate already supports. The purchase and the second strengthening set gold through the gate right before the action they check, though the first strengthening refusal still relies on the starting gold being below 1000.